The treasures side quest's walkthrough test stops after the laboratory key card and never touches the yard's deadfall trap or the wooden box of supplies beyond it, so nothing checks that they work. Extend the walkthrough so that walking into the trap breaks it and removes its bone, and using the box drops berries the player can pick up. Also make the key card check in the quest items window tolerant of letter case.

Today the test picks up the LaboratoryKeyCard, then uses the old camera, and at the end checks the journal and the quest items window. The yard scene now gets a TrapAnimationTrigger with a bone child and a trigger capsule, and a WoodBox that drops "Berries" at its spawn point. I'll walk the player into the trap by placing them one unit below its position, wait 30 frames, and assert that the "Bone" child is inactive. Then I use the box through SideQuestTests2.UseAt, wait for it to open, and pick up the berries. I'll find the berries by id among the ItemModels and keep only the one within 3 units of the player, so that any other berries in the scene don't break Single. Then I assert the inventory holds exactly one.

For the quest items check, the screen text may not keep the item's exact casing. I'll upper-case both the expected text and the screen before comparing, so the test checks the name and not the casing. Frame counts are probably generous enough for the one-second clips. If the trap's collider doesn't catch the player, that needs a look.